The new-account story tests only follow the battle tutorial step by step, so nothing checks what most players actually do: skip both cinematics and the battle tutorial and land in the lobby. That skip path should be covered end to end: each tutorial scene loads, the skip confirmations work, no exceptions are raised, and the account ends in the lobby. The existing long scripted runs (the step-by-step tutorial and the achievement run) also need a longer time budget so they are not cut off before their last steps finish.

Today the step-by-step tutorial test builds a long script and runs it with `StartRun.Script(Settings(560003), "Login", ...)` on the default settings. The achievement story goes through the `Run(560009, ...)` helper, which also uses the default run length. Both scripts chain many `wait` steps, and the step-by-step one adds a batch of lines for every tutorial panel. I don't want either run to hit the time limit before its final `show` or popup click, so I give both an explicit 120 seconds.

For the achievement run I switch from `Run` to `StartRun.Go(Settings(560009, 120, ...))`, using the `Settings` form that takes a seconds value and the script lines. That way the limit sits next to the script and not inside a shared helper. The step-by-step test builds its script dynamically and then calls `Script` with a "Login" entry point, so there I create the settings object, set `Seconds = 120`, and pass it in. I don't want to raise the default in the base class, because short tests should still fail fast when they hang.

The new coverage is the skip path. From login I wait for the first cinematic and press `CinematicUI.OnClickSkipButton`. The battle tutorial then asks at the battle's start, and I answer with `PopupDialog.OnClick2ndButton`. I show `TutorialBattle.gameObject` to prove the tutorial UI really came up, then use `TutorialBattle.OnClickSkip` and confirm with the second button. Last, I skip the second cinematic and show `LobbyPage.gameObject`. The waits add up to well under a minute, so default settings should be enough here. I'll confirm that on the first run.

Accounts carry state between runs. A new account is needed to get the tutorial at all, and account 560003 is currently used by the step-by-step test. If two tests shared it, whichever ran second would probably find the tutorial already finished and not load those scenes. So the skip test takes 560003 and the step-by-step test moves to a fresh id, 560010. I still need to check that 560010 isn't used anywhere else in the suite and that it starts as a new account.

The assertions need to cover the whole path without being brittle. I check that there are no exceptions and include the log in the failure message. The first shown item should be exactly `"BattleTutorial(Clone) (shown, 21 children)"`, since the child count tells me the tutorial prefab loaded in full. The second shown item only needs to start with `"LobbyPage (shown"`, because its child details may change. The log must contain "Loading scene" for Tutorial_Battle_01, BattleTutorial, Tutorial_Battle_02 and Lobby, in that sense of order through the flow, though I only assert that each appears. `run.InLobby` must be true. Together these show the skip didn't jump straight to the lobby past the tutorial scenes, and that it didn't get stuck in one of them.

The existing assertions in the step-by-step and achievement tests stay as they are. Only their account and time settings change, so if they start failing, the cause is probably the new account's state and not the script itself.